Nothing in the test suite checks what the "Berechnungen/Gruppenwerte berechnen" menu entry on the SM_CO_INSPECTION form actually writes back. A regression could silently change which group values it fills in, or overwrite values it cannot compute. We need a test that pins down the values the menu calculates and shows that a value it cannot calculate is left as stored.

The inspection form runs with SmCoInspectionDialogPlugIn, and its menu entry "Berechnungen/Gruppenwerte berechnen" fills group columns from source attributes. I want to drive it through session.ShowForm, like the other form tests here, on one inspection row (FID 1). The row has ID_POLISHING_EXT set to 2 and ID2_DAM_SEV_CRACK_BREAK already set to 3. I seed SM_CO_DAM_EXTEND_TBD and SM_CO_DAM_SEVERITY_TBD with IDs 1 to 3, because the calculation probably resolves codes through those lookup tables and might skip a group when they are empty.

There are two outcomes to check together. ID_DAM_EXT_SURFACE_SMOOTHNESS should come out as 2, taken from the polishing extent. ID2_DAM_SEV_CRACK_BREAK should stay 3. As I read the plug-in's group definitions, the crack and break severity group names an empty source attribute, so that group is never ready and its stored value is not touched. I still need to confirm that against the group configuration. A single concatenated SELECT of both columns keeps the assertion to one row, "2|3". I add a short comment saying why the second value stays. Then, if someone changes that group's configuration later, it is clear why this test's expectation changes. No production code needs to change for this test.